The storage type cache code uses terse, cryptic local names such as `ar`, `p` and `bdt`. The same short names are used for different things: `ar` is the cached element array in one method and the list of cached properties in the next. This makes the per-type metadata caches hard to follow and risky to maintain. The naming should be clarified so that each variable says what it holds. Behaviour must stay exactly the same: the same arrays, the same indices, the same null slots and the same description fallbacks. The tidy-up should match similar renaming going on across the storage namespace.

The generic cache's `Get` looks up a type in `_cache`. On a miss it calls `Create`, stores the result and returns it. `Create` fetches the properties that carry `DataAttribute`, finds the highest `Index`, returns an empty array when there are none, and otherwise hands the property list and `max + 1` to the abstract `GetElements`. One subclass fills a `BaseDataType` array, leaving a slot null when the source type is a `Nullable<>` generic. Another fills a string array from `Desc`, falling back to the property name when `Desc` is null or empty. The logic is fine. The problem is readability: `ar` names both the result array in `Get` and the property list in `Create`, `attr` is really a cached property rather than an attribute, `p` is the cast `DataAttribute`, and `bdt` is a data type.

I am only renaming locals. In `Get` the array becomes `elements`. In `Create` the list becomes `properties`, the loop variable becomes `property`, and the cast value becomes `attribute`. In both subclasses the cast value becomes `attribute`, and `bdt` becomes `dataType`. I am keeping `res`, `max`, `t` and `cachedProperty` because their scope is small or they already read well, and renaming them would widen the change for little gain. I am not touching signatures, the abstract `GetElements` contract, or any control flow. The `(int)` cast on the max index and the nullable check stay exactly as they are.

Since everything is local, nothing outside needs to change. The renames elsewhere in the storage namespace, such as `_descriptions` and `handledKeys`, are parallel cleanups rather than dependencies. Existing tests should keep passing unchanged. Useful ones to have would cover: a type with no `DataAttribute` properties yielding an empty array; gaps in indices leaving null slots; nullable-sourced properties leaving their slot null; and an empty `Desc` falling back to the property name.